The codebase refers to instruments and troubleshooting menu types by several inconsistent names. Examples are `Instrument.GUITAR`, `Instrument.guitar`, `Instrument.KEYBOARD` for piano, and `Instrument.Singing`, and the menu types live in different places. Code written against the canonical enum members fails to compile. I want every reference to use one consistent set of names so that the screens build and select the right text again.

In this screen, `instrumentType` is chosen by comparing `menuType` against `TroubleshootCanvasOpener.MenuType.InputTroubleshoot`. The prompt switch over `ProfileManager.CurrentInstrument` uses all-caps members: GUITAR, BASS, UKULELE and KEYBOARD. Other code uses `Instrument.Guitar`, `Bass`, `Ukulele`, `Piano` and `Voice`, and refers to the menu type as `InputTroubleshootMenuType.InputTroubleshoot`. The all-caps names and the nested menu type don't match that, so this file won't build against the canonical definitions. The fix is to rename the references, not to add aliases. Aliases would keep the split alive.

KEYBOARD becomes `Piano`, and that case still prints the piano text. Whether a default branch covers Voice or other instruments still needs a look. The same cleanup is needed in other screens. `InstrumentTypeScreen` compares against `TroubleshootSections`, and `MiniGameScore` uses lower-case members and the old `MiniGame.Types` and `Modes` names. The constants helper checks `Singing`. A test should confirm that each of the four instruments gets its own prompt string. It should also confirm that the input-troubleshoot menu reads its type from `troubleshootInput` while every other menu type reads from `troubleshootClipping`.